The SDMX structure binding classes do not describe their XML element types consistently. Classes such as MetadataflowsType and the Metadataflow collection are marked with an element type of None. Other binding classes use COMPLEX_NO_SIMPLE_CONTENT, NotRoot or NotNillable. These classes all bind ordinary child elements, so they should share one uniform element-type marker. The serialization metadata then matches what the XML actually contains and is applied the same way throughout the library.

Right now the XmlObjectInfoAttribute on MetadataflowsType passes XmlElementType.None, with group type None. The ElementInfoSeqClsColAttribute on the Metadataflows collection also passes None, even though the collection binds real Metadataflow child elements. Across the other binding classes the same slot holds a mix of values, including COMPLEX_NO_SIMPLE_CONTENT, NotRoot and NotNillable. The group types across the binding classes also mix ELEMENT, None and a lowercase none. The cause is just inconsistent generation or hand edits. Nothing about these types needs different handling. I'm standardising on group type None and element type Element for the class attribute and for the child element attributes alike.

I could try to pick a distinct value per class to reflect nuances like nillability. But none of these classes carry simple content or need special root handling, so a single value is clearer. In this file only the element-type argument changes. The name, namespace and the ignorable and ignorecase flags stay as they are. I still need to check that the base serializer treats Element correctly for collections. A test should round-trip a MetadataflowsType containing several Metadataflow children and check that they are written and read back in order.